After `SimulationReader` refuses to pivot a habitat variable and returns an empty table, later calls to `GetResultDataSet` on the same reader lose their Period and ResultGuid columns. A reader should keep its normal column set whatever an earlier pivot attempt did.

`GetPivotedDataTable` sets `_excludeResultGuidColumn`, `_excludePeriodColumn` and `_excludeOrderByClause` to true near its top and resets them to false only near its end. The refusal for a habitat variable probably returns early somewhere in between, so the reset never runs. The flags then stay true, and the next `GetResultDataSet` builds a table without Period and ResultGuid.

I could wrap the body in try/finally. But the flags only need to hold while `GetSingleTableColumns` builds the column list. So I set them right before that call and clear them right after. This makes the window small and leaves every return path clean. I still need to check that `createTable` and the later code don't read these flags.

The test uses a habitat-style property and asserts that the pivot gives zero columns. It then clears properties, adds `ForestData.Volume`, and checks that the first table from `GetResultDataSet` has both Period and ResultGuid.